Guild blessing does not work in the game build that the UI-driven guild tests run against. The blessing panel reachable from guild info should refuse a blessing the member cannot pay for, in gold or in diamonds, and should grant exactly one blessing per day, reporting its reward. After that it should refuse further blessings. The guild development test should also cover this flow.

The existing development test founds a guild and signs in. It checks that the level and science buttons are refused with the build-degree and science-gold messages, and it stops there. Blessing, driven by GuildBlessingCfg, has no coverage. I expect the server and UI side needs work so that the blessing panel responds properly: insufficient gold gives Golden_Not_Enough, a diamond option first asks for purchase confirmation, and success reports Guild_Bless_Success with its two values filled in. Once a blessing has been done, the other options should be disabled and the box label should read Guild_Bless_Fail. The cost and reward checks probably belong in the blessing handler and its daily counter, and those still need a look.

I am extending the existing test rather than writing a new one because the same freshly founded guild gives a clean daily state. The test should pin down each refusal and then dismiss the popup through Btn_1, so that no gold or diamonds are spent. It should click ButtonBless_1, wait with Until for the success text with %1 as 10 and %2 as 10000, and then assert in that same screen that ButtonBless_3 is disabled and the fail label is shown. That captures the once-a-day limit without relying on a second click.